In the mail store configuration code, several local variables have vague or truncated names that make the code harder to read and review. In the kill list loader, the two values read from XML are held in tempStr1 and tempStr2, and the KillListItem constructor takes them in the opposite order from how they are read. That makes the argument order easy to get wrong. Elsewhere, loop variables such as lItem and acceItem are cryptic. I'd like these renamed to say what they hold, with behaviour, XML format and saved output left exactly as they are.

In Load_KillList, the reader walks the XML until the killlist end element. For text under comparisontype it stores reader.Value in tempStr1, and for text under comparestr it stores the value in tempStr2. After the loop it builds new KillListItem(tempStr2, tempStr1). An existing comment warns that the constructor takes the compare string first and the comparison type second, the reverse of reading order. With numbered temp names, the only thing keeping those arguments in the right order is that comment and the reader's attention. The names are the real problem here, so the fix is to name them after the elements they hold, comparisonType and compareStr.

An alternative suggested by the code itself is to swap the declaration order or reorder the switch so the variables line up with the constructor. That would not help much, because the constructor call would still pass two anonymous strings. Meaningful names make the call read as KillListItem(compareStr, comparisonType), which can be checked at a glance against the constructor's signature. The comment about the reversed order still applies, so I keep it. It now matches what the call plainly says.

Two other spots carry similar noise. In the spam check assembly, the loop over spamIp4rLookups uses lItem for each Ip4rLookup; lookup says what it is. In the save routine, the loops over popIPAccessList and imapIPAccessList use acceItem, which reads like a typo. Renaming it accessItem in both loops keeps them consistent. I should check whether the SmtpIPAccessList loop just above uses the same name. These renames are all local to a loop or method, and none touch element names, the WhiteList/BlackList strings or the order of writes, so the serialized output stays byte-identical.

Since this is purely a rename, nothing else in other files needs to change. A useful test would still pin down the kill list round trip. Load a config with a KillList entry that has distinct ComparisonType and CompareStr values, then assert that the resulting KillListItem holds each value in the right field. A similar save test for the POP and IMAP access lists should confirm that WhiteList and BlackList elements still come out with the right IPs.